When the worker is called back from a structure under construction, the structure does not leave the board at once. The wall stays on its square for a frame or more, so a new build there right after cancelling does not work as expected. Cancelling should free the square straight away, refund the cost, and let the player build there again immediately.

Right now the level test for cancelling a wall clicks m_commandButtonCenter and then has to wait a frame before StructureAt(2, 6) comes back null and the gold reads 33. The tower cancel case waits four frames before checking that the tower is no longer alive, the gold is 19 and the workers are back to 2. So the cancel path probably only marks the structure for teardown, or queues its destruction. The grid entry that StructureAt reads stays filled until a later update, and a build issued in that gap sees the square as taken. I want the board entry cleared and the refund applied during the click itself. Shortening the waits in the tests would not fix this, and neither would having Build retry.

In the wall test I will drop the extra frame. It should assert that the square is empty and the gold is 33 right after the click, then build a wall on 2, 6 again and check that one stands there, with PlayerLoop.LastException still null. The tower case should settle within one frame. Cleanup that runs later still has to be checked, because the refund and the worker's return must happen only once and must not touch the new structure on that square. Moving the timing may also shift when hover effects update. The tutorial test's wait for the tower range indicator after the mouse move probably needs more frames, so that needs a look.